References that resolve to nothing cause trouble in MainSystem. Reading a key whose stored value is null (for example "left *JL(title)") fails instead of yielding empty text. Writing or adding through a reference that finds nothing, like "*J(missing)" or "party[2].hp", should leave the data untouched. Expressions with many operators, such as "1+1+1+1+1+1+1+1+1+1+1+1", should evaluate (to 12) instead of failing.

Three spots break on missing or long input. In the key walk that matches paths against dict, an entry whose value is null still passes the StartsWith check, and then gets descended into or read. The right move is to skip that entry, just as a non-matching key is skipped. In setReferenceObject's two add paths, getDictionaryKeyValue and getJsonValue can return null for a missing target, and the numeric or string append code then works on a null objData. Breaking out of the case when objData is null keeps the store unchanged. That matches the rule that nothing gets written where a reference finds nothing, so I don't invent a default value.

The calculation splitter puts every operator and every run of other characters into writestr, a fixed array of 20 slots. Twelve ones and eleven pluses need 23 slots and overflow it. The number of slots can never exceed the number of characters, so sizing the array to key.Length is a tight bound with no magic number. Tests should pin down four things: a null "title" reads as empty, the twelve-term sum gives "12", adding to "missing" does not create the key, and setting party[2].hp leaves the data alone.